This UI file still imports the LGame namespace and spells the account type as LGame.AccountType when it checks for App Store accounts. The client's types are moving into the ObneTra namespace and those old references no longer resolve. The file needs to compile again without changing which recharge screen each account type opens.

Two cases in the BtnFlag switch compare GameClient.Instance.AccountType against LGame.AccountType.AT_AppStore: the gold-money (元宝) purchase and the vitality count. App Store accounts open "Mob0APPRecharge", and every other account type gets the in-app purchase screen. The file also carries a `using LGame;`. Now that AccountType is reached without that namespace, as the new network test does with AccountType.AT_Internal while importing ObneTra and LhNetClient but not LGame, these references fail to build. I will drop the using and write plain AccountType.AT_AppStore in both branches. The condition and the screens opened stay the same.

I do not want to add a type alias or keep a shim LGame namespace. That would leave two names for the same type while the other files are being moved onto the unqualified types. One thing still needs a check: AccountType must resolve without ambiguity inside namespace ObneTra, probably from ObneTra itself or one of this file's remaining usings. A test could check that an AT_AppStore account opens "Mob0APPRecharge" for both buttons.